In the guild panel, some locals carry names that say nothing about their role. One is a generic `gameObject` that holds the travel button. Another is a `component` that holds the background texture in the async texture-load callback. This makes the code harder to read and easy to confuse with inherited members. Rename them to describe what they hold, with no change in behaviour.

Right now the code finds "BtnEnter" under rootTransform and stores it in a local called `gameObject`. It hides the button when the active scene's map setting is a guild facilities map, then hooks a click handler on it through UIEventListener. The name `gameObject` is misleading inside a panel class, because readers tend to take it for a member that means the panel's own object. In the texture-load callback, the UITexture found under "Texture" is called `component`. It gets `mainTexture` set only when both it and the loaded Texture2D are non-null, and tex2d is added to m_dynaUsedTextures whenever tPanel is non-null. Calling them `enterButton` and `bgTexture` says what each one is.

This is a pure rename, so every use has to change together. That covers the SetActive(false) call, the UIEventListener.Get target and the null check with the mainTexture assignment. The click handler's own `_go` parameter stays as it is. I'm not fixing the missing null check on WorldState.activeScene inside the click delegate here; that's separate from the renaming. A test only needs to show the behaviour is the same: the button is still hidden in guild facilities maps, clicking it still travels, and the background texture still loads. The other renames in this batch follow the same idea.